Several call sites cast the value returned by the generic FindFormOpen<T>() back to its own type, either with a direct cast or with "as". The same kind of redundant cast appears on Convert.ToInt16, Convert.ToInt32, DateTime.Now and Guid.NewGuid. These casts add noise and hint at a type mismatch that isn't there. The code should read cleanly with identical behaviour.

In this file, the save path looks up any open F_Kartoteka with a direct cast. When takIns is false, it looks up F_KartotekaP with "as". Both lookups go through lanroVio.CommonInfo.FindFormOpen<T>(). The declared types match the type argument at every call site, in this file and in the others, which tells me the generic probably already returns T. If so, the cast does nothing. It only suggests the method returns a base Form type. Dropping it leaves the null checks and the p.Close() path exactly as they are. If the return type were ever looser, the compiler would flag it rather than fail silently.

I'm keeping the change to removing casts only. Rewriting the flag assignments or merging the repeated null checks would change the scope. I'm doing the same cleanup in the sibling forms, and on Convert.ToInt16/ToInt32, DateTime.Now and Guid.NewGuid, where the cast targets the type already returned. There is no behaviour to test beyond confirming that the build succeeds and that an open list form still gets refreshed or closed after a save.